The application can crash in two places. During the database-type check it reads a "VERSION" entry from frmParent.m_htBienht, and that entry may not exist. While checking which client machines are reachable, a ping can throw. A missing version value or an unreachable or unresolvable client should be handled without an error. Unreachable clients should simply be dropped from the list.

Right now the LHDV switch logic calls frmParent.m_htBienht["VERSION"].ToString() in both the "2"/StartsWith("8") branch and the not-"2"/StartsWith("2") branch. If the hashtable has no "VERSION" key, the indexer returns null and ToString throws. I'll check ContainsKey("VERSION") before reading it in each condition. When the key is missing, both branches are skipped and m_strLHDV stays as it is. That is the conservative choice, because no UpdateBySql runs on a guess.

In the client loop, pingClient.Send is called on each entry of arrDistinctClient, going backwards so RemoveAt(i) is safe. A failed status already removes the entry, but Send itself can throw, for example on a bad host name or a network error, and that aborts the whole pass. I'll wrap the send in a try/catch and remove the client on any exception, so a thrown ping is treated the same as a failed ping. Tests should confirm that a missing VERSION key leaves m_strLHDV untouched, and that a host which cannot be resolved is removed while reachable clients stay in the list.